PagingListBase still asks PagingGrid for the current grid by an older member name, while the rest of the paging code now reads the current page through CurrentPage. Page shifts should keep working and stay consistent with that one API, loading the next page into the hidden grid.

When a page shift is requested, PagingListBase blocks touches and starts InitCor on the grid that is not currently shown, computed as (m_PagingGrid.GridNum + 1) % 2. Once loading finishes, ShiftPageInternal(shift) runs. PagingGrid is standardising on CurrentPage: its legacy names, such as currentGridNum, isMoving and the unclear short aliases, now just forward to CurrentPage, IsAnimating, SetPage or OnPageChanged. MainStorySelect is moving to CurrentPage and PageCount at the same time. GridNum is not among the forwarded names, so this call probably no longer resolves. I'll switch it to CurrentPage rather than add yet another alias, and update the comment that quotes the expression.

The modulo-2 choice assumes the parity of CurrentPage still identifies the visible grid of the two. That holds if CurrentPage means the same as GridNum did, but it's worth confirming for shifts larger than one and for wrap at the first and last page. Other references to GridNum elsewhere may still need a look. A test should check that the visible page's content stays unchanged while loading and that the new content lands in the other grid before the transition starts.